The customer update validator checks for duplicate names and numbers only among customers of type Sale. Those checks should run against the same customer type that customer creation now uses. Until they do, duplicates may go undetected and the Arabic "already exists" messages never fire.

The update validator has two async rules on the command. One rejects a name that `_unitOfWork.Customers.IsExist(cmd.Id, cmd.Input.Name, …)` finds, and it runs only when the name is non-blank. The other rejects a number, and it runs only when `Number > 0`. Both pass `CustomerType.Sale`. The create handler builds customers with `CustomerType.Customer`, and the other validation class is moving its checks from `Client` to `Customer` as well. The enum is being consolidated, so a check scoped to `Sale` probably misses the records that are actually stored.

The fix is to pass `CustomerType.Customer` in both calls. The `cmd.Id` exclusion, the `When` guards and the messages stay as they are. I want the update path to agree with the create path, so I am not dropping the type filter or adding a second query. I still need to check whether `Sale` survives in the enum, and what `IsExist` does with the type argument. A test should assert that updating to another customer's name or number fails, and that keeping the record's own values passes.